The companion's missile-avoidance code wraps `actor` in a `(Character)` cast nearly every time it reads the body radius or velocity. This happens in threat selection, in the dodge-step search and in the cover-wait extension. Elsewhere in the same code `actor.GetVelocity()` is already called directly. The casts make long conditions hard to read and suggest some type subtlety that does not seem to exist. I want these reads written plainly and consistently, with no change in how the companion judges incoming shots, picks dodge positions or decides to stay behind cover.

The missile logic reads the companion's body size and motion in several places. When picking the most urgent shot, it computes `clearance` from the radius plus .35, tests whether a splash shot's impact point lands within clearance plus splash of the body's predicted position, and skips shots the body is already covered from using splash plus radius. The dodge search computes `extent` from the radius, .35 and the larger of width and splash, and checks `covered` against both the shot and the shooter. The volley cover-wait filters shots with the same splash-plus-radius cover test. Each of these reads goes through `((Character)actor)`.

The cast looks unnecessary. In the threat-selection method the line computing `closing` already calls `actor.GetVelocity()` with no cast, and the code also uses `actor.m_runSpeed`, `actor.Data` and `actor.KnownDefence` directly. So `actor` is probably typed as something derived from `Character`, and the upcast adds nothing but noise. It also makes readers wonder whether two different velocities or radii are in play, when probably only one is.

My plan is to drop the cast at every radius and velocity read in these three areas and call `actor.GetRadius()` and `actor.GetVelocity()` directly. That matches the existing uncast `GetVelocity` call. I considered hoisting the radius into a local or a property on the AI. The code already caches it in `clearance` and `extent` where that helps, though, and the remaining uses are single reads inside conditions. A new member would grow the surface for no gain, so direct calls are the smallest honest fix.

The one edge case I have to check before doing this is member hiding. If the derived type of `actor` declares its own `GetRadius` or `GetVelocity` with `new` rather than overriding, the cast currently selects the base implementation. Removing it would then quietly switch to the derived one and change dodge distances and cover checks. I still need to look at that class. The uncast `GetVelocity` call already in use suggests at least velocity resolves the same way, but if the two forms ever differed, `closing` and the closest-approach check would already disagree, and that would be worth knowing anyway. Virtual methods resolve identically with or without the upcast, so if both are plain or overridden members the behaviour is unchanged. Nothing else in the file should need editing, and no callers change, since no signatures move.

I should keep every constant and comparison exactly as it is. That means the .35 margin, the squared-distance test against `(clearance + shot.Splash)` squared, the `byPhysics >= arrival` ordering, and the `shot.Splash + radius` margin passed to `BehindCover`. I should also search the rest of the class for leftover `(Character)actor` casts. If I tidy only some of them, the inconsistency I am trying to remove stays in place.

A useful test would set up a companion with a known radius and velocity and a shot with known width, splash and gravity. It should assert that threat selection returns the same shot and arrival time, that the dodge search picks the same point and response, and that the cover-wait extension fires under the same conditions. Comparing these outputs against the current behaviour pins down that the cleanup changes no decisions. One case should put a splash shot's impact just inside and just outside the clearance-plus-splash radius, so any change in the radius source would show up.